In the Hint script's solution animation, the local that holds each cell's center sprite is named `sprxx`, which says nothing about what it is. I want that variable renamed to something descriptive so the animation loop is easier to read and maintain. The hint behaviour must stay exactly the same.

Inside the animation branch, `TimAnm` accumulates `Time.deltaTime`. Once it reaches 0.03, the code takes the cell at `MAzeSol[AnmSolSt]` from `AllCellsLi` and gets the `CenterSP` sprite renderer from its `CellSC` component. It stores that in `sprxx`, sets the color to green, enables it and resets `TimAnm`. The name `sprxx` is the only real problem: a reader has to trace the right-hand side to learn that it is the cell's center sprite.

I'll rename it to `cellSpr` and update its two uses. The variable is local and used only in this block, so nothing elsewhere needs to change, and there is no reason to restructure the lookup or the timing. The behaviour does not change. The same cell lights green every 0.03 seconds, and the `AnmSolSt >= (AnmSolEnd - 1)` check that releases `lock2` is untouched. Compiling the project and checking that the hint still lights up cell by cell is enough to confirm it.